The admin page that manages file categories has small redundancies that make it harder to read. It allocates a DataSet that is thrown away straight after, and it calls ToString() on values that are already strings: button text, textbox text, query-string values and a string read from the data reader. I want these removed so the code says only what it means. Behaviour must not change: the grid binding, adding and editing categories, and loading a category for editing should all work exactly as they do now. The article-category page is getting the same cleanup, so the two should end up consistent.

In BindDataList the page builds a new System.Data.DataSet, then replaces it with the result of accdb.ExceExecuteNonQuery, so that first allocation does nothing. I can declare ds and assign it from the query in one statement. Elsewhere, submit1.Text and textfiled.Text are already strings. So is Request.QueryString["a_id"], which is a string or null, and topiccontent, which is already the result of ToString() on the reader field. Calling ToString() on any of them only adds noise.

The one place I check carefully is the query-string value. On a null reference, ToString() would throw where a plain read returns null, so dropping it could change behaviour. In both the "修改分类" branch and the "Edit" case, the code already returns early when Request.QueryString["a_id"] is null, so the value assigned to strid or id is never null. The later int.TryParse and the id=="" comparison therefore behave exactly as before. I keep the ToString() on myDataReader["class_name"], because the indexer returns object and still needs the conversion.

I'm deliberately not touching anything beyond these redundancies, including how the SQL strings are built and the int.TryParse handling. Those are separate concerns and would widen a cleanup into a behaviour change. The companion article-category page gets the same edits, which keeps the two admin pages consistent. To check this, the category grid should still load and sort by class_id_sort, adding and renaming categories should still work, and editing with a missing, empty or non-numeric a_id should still return or clear the field as it does now.